The CSV export of a dataset produces malformed output when a value contains both the semicolon separator and double quotes. Such a value is wrapped in quotes, but the quotes inside it are left alone, so CSV readers split or misread the field. Inner quotes should be doubled, so that a value like Rue "du Pont"; 3 reads back as one intact field.

In CsvMediaTypeFormatter, when a field's string contains ";", both code paths wrap it in double quotes so the separator stays inside one field. Line breaks are then turned into spaces. The wrapping does nothing about double quotes already in the value. For Rue "du Pont"; 3, the output has a quote right after "Rue " that a parser takes as the end of the field, and the value breaks apart. The standard CSV rule is to double every quote inside a quoted field. So at the point of quoting I double the quotes before adding the surrounding ones.

The same logic is duplicated in two places, so both need the identical fix. I leave the condition for quoting unchanged: a value with quotes but no semicolon stays unquoted and is not escaped. That is a separate question. The test pins down the exact output line "Rue ""du Pont""; 3", quoted as a whole, below the adresse header.